The test classes each build their own users, blog entries, comments and trackbacks by hand through the controllers. Every file copies the same field settings or keeps a slightly different private helper. The category tests do this inline three times, and the user and comment tests repeat it again. This makes the tests long and lets the fixtures drift apart, for example in mail addresses and content. I want one shared way to create these test rows so each test states only what it cares about, and the existing tests keep passing.

In the category tests, the test that lists a category with an entry fills a MessageInfo field by field, setting Comment_flag, Track_back_flag and Draft_flag, then calls DoInsertMessage. The privilege test fills a UserInfo with a fixed "u@example.com" mail, inserts it, and queries DoLoadList by user_id to get the Id. The non-admin test builds another user the same way. The user tests have their own NewUser, and the comment tests have NewEntry, NewComment and NewTrackBack, each with small differences. I am pulling all of this into one public static class that every test class can call, with parameters defaulted to what most tests use.

A static class fits better than a shared base class. The test classes already have their own static helpers such as Admin, and a base class would force an inheritance change on each of them. The user, entry and trackback helpers find rows again by login or title, and the database is shared, so callers must keep passing unique names. The Tag prefix already handles that. Seeded users now get "<login>@example.com" instead of fixed addresses, and I still need to check that nothing here asserts on the mail. For the entry test I pass the category explicitly and keep "body" as the content.

After the switch, the local MessageController in the entry test no longer does any work, so I need to look at whether to drop it. The existing tests are the check here. Category listing, prohibiting and re-allowing a user, and sending non-admins to login must behave exactly as before on the seeded data.